After a UDP broadcast arrives, the receive code updates the result text box and passes the data on from a background thread. This is unreliable and can silently drop later broadcasts, especially after listening is stopped and restarted. Every received broadcast should be displayed and processed, across repeated start/stop cycles.

The receive handler decodes the bytes with Encoding.ASCII, then directly clears txtResult, appends a timestamped line with LocalHostEndPoint and the data, calls UDPDataArrival and Application.DoEvents. This is probably the receive callback running off the UI thread. Touching WinForms controls from there throws a cross-thread exception. The surrounding bare Catch swallows that exception, so UDPDataArrival never runs and the broadcast just disappears. That would explain why processing sometimes works once and then stops.

I'll marshal the whole block, meaning the text box update, UDPDataArrival and DoEvents, onto the form's thread with Me.Invoke. That keeps the order the same and lets UDPDataArrival touch UI too. Decoding can stay on the receive thread. Invoke, not BeginInvoke, keeps the callback synchronous, so the next receive isn't armed before handling finishes. One edge case: if the form is disposed while a packet arrives, Invoke throws, and the existing Catch still absorbs that. The test should toggle Button_start twice several times, broadcast a distinct contactinfo each round, and assert the post count grows by one per round.